Highlighting of search matches in transcript segments goes wrong when a case-insensitive, culture-aware match covers a different number of characters in the text than the query has. This happens, for example, with ligatures, combining characters or expansions. The highlighted span comes out shifted or cut short, or the code can throw. The highlighted portion should cover exactly the matched text.

Right now TranscriptSegmentItem finds the match with Text.IndexOf(query, StringComparison.CurrentCultureIgnoreCase). It then slices MatchText and AfterMatch using query.Length. Culture-aware comparison can match a span whose length differs from the query's. A precomposed character can match a base letter plus a combining mark, and some cultures treat a ligature or an "ss" as equal to another sequence. In those cases the slice is wrong. It can also run past the end of Text and make Substring throw.

I'll switch to CultureInfo.CurrentCulture.CompareInfo.IndexOf with CompareOptions.IgnoreCase and the overload that reports the match length through an out parameter. I'll use that length for both slices. This keeps the same current-culture, ignore-case semantics and avoids guessing lengths myself. Because the out value is only set when the method is called, I initialise matchLength to 0 so it is defined on the no-highlight and empty-query path; that path never reads it anyway. A test should cover a query whose match in Text differs in length, such as a decomposed versus precomposed accented letter. It should check that BeforeMatch, MatchText and AfterMatch recombine to Text and that MatchText is the actual matched span.